The controller files under the ZalvaRo store MVC project have accumulated many using directives that nothing in them references anymore. Examples are namespaces for action security, validations, pagination, markets, content items and expression generation. The clutter makes it hard to see what each controller really depends on, and it adds noise to reviews. We want these files trimmed to the imports they actually need, with no change in behaviour.

This generated controller in AlneDex.ZalvaRo.Mvc.Store.Controllers.Generated imports a long list of namespaces. Several of them appear to have no remaining use in the file: Fenlalio.CommonLibrary.Common.Services.Contracts.ActionSecurity, Common.Validations.Contracts, MvcLib.ModelState, ViewElements.ViewModels, Expressions.Generated, the Store.CatalogMarket contracts, the Marketplace ContentItems, Items, Markets and Pagination contracts, and AlneDex.Mvc.Marketplace.Common. Unused usings compile fine, so nothing is broken. They do hide the real dependencies, though, and they tie the file to assemblies it may not need. The same cleanup is going on across sibling controllers, so I'm doing this file the same way. I'm only deleting directives. I'm not reordering or regrouping them, which keeps the change easy to review.

The main risk is dropping a namespace that supplies an extension method or a type that is only named in an attribute, a generic argument or a conditional block. The compiler will catch any of these except a use inside a conditional block that is compiled out. I'll lean on it together with the IDE's unused-import analysis rather than judging by eye. I'm keeping the imports that still look used, such as Collections, Helpers, TreeModel, Expressions and the Marketplace.Common.Models namespaces. If a code generator produces this file, it will probably need the same adjustment or the imports will come back. That still needs a look. No new test is needed. A clean build and the existing controller tests passing unchanged are the check that behaviour stayed the same.